The dispatcher priority scale has grown into a long list of overlapping levels (Initialization, AsyncIoOrTimer, Default, Normal, UI, Loading, Foreground and others) whose relative order is hard to reason about. Call sites pick among them almost arbitrarily, and two nearby callers rarely agree. We want a small, coarse set of priorities (High for work that must run promptly, Middle for ordinary queued work). Every dispatcher call in the chart, navigation and main-thread code should use it, so the ordering of queued work is predictable and easy to review.

In the equidistant price channel view model, the UI-thread dispatcher is used in three ways. Subscribing to PriceTransformationChangedEvent and DateTimeTransformationChangedEvent (with raiseCurrentValue) is queued at DispatcherPriority.Initialization under the view model's cancellation token. Redrawing through UpdateSegmentAndShapesInUiThread is queued at AsyncIoOrTimer. On disposal, the two RemoveListener calls are queued at Initialization with a default token, so they still run after the token is cancelled. Once the priority scale is reduced, these fine-grained names need a mapping.

I map both subscriptions and both removals to High. Registering listeners is setup work: it should run ahead of ordinary queued work, and the adds and removals should share one level. If they did not, a removal could be scheduled relative to its add differently than it is today. The segment and shape refresh is routine, so it goes to Middle. This matches what the other callers are getting: Default and Normal become Middle, and UI, Loading and Foreground become High. The same pass probably renames some unrelated enum members too, such as ChartMode.None and TradeTap.None, and those call sites need to be checked separately. I avoid adding an extra in-between level just to keep AsyncIoOrTimer's exact position, because that would rebuild the complexity we are removing.

One edge case is a view model disposed before its queued add runs. The cancelled token skips the add, and the uncancelled removal probably becomes a harmless no-op, but that still needs a look in the event implementation. A test with a fake dispatcher should check three things: subscriptions and removals are queued at High and redraws at Middle; both removals run even after cancellation; and same-priority work keeps its FIFO order.